The firmware upgraders each carry their own copy of the routine that reads an embedded firmware image from the assembly's resources. The copies in FirmwareTurbo1_8 and FirmwareAV are identical apart from the namespace prefix. Keeping duplicates means fixes must be made twice. I want one shared loader that both upgraders use. Each must still load from its own Resources folder and still report failures with its own name.

Right now `LoadResFile` in FirmwareTurbo1_8 is a private instance method. It builds the manifest resource name from the fixed string "FirmwareTurbo1_8.Resources." plus the resource name, throws "Unknown Resource" when the stream is null, and wraps any failure with a "FirmwareTurbo1_8.LoadResFile(...)" prefix. FirmwareAV has the same method with "FirmwareAV" in both places.

I'll make the Turbo version `internal static` and pass the namespace in as an `Owner` parameter that defaults to "FirmwareTurbo1_8". That way existing Turbo callers don't change. Owner goes into both the resource path and the wrapped error message, so diagnostics keep naming the right component. Static works because the method touches no instance state. The upgrader in the FirmwareAV namespace then calls `FirmwareTurbo1_8.FirmwareTurbo1_8.LoadResFile(..., "FirmwareAV")`, and its private copy is deleted.

This only works if `GetExecutingAssembly` still resolves to the assembly holding the FirmwareAV resources. That's probably true if both live in one assembly, but it needs a check. A test should confirm the AV image still loads with the same length. It should also check that a missing name throws with the "FirmwareAV.LoadResFile(" prefix.